The plasma-tides form code no longer builds cleanly against the AL4 library. Its method class is now split across several partial files, and this piece still declares its own typed THIS accessor. That collides with the other parts of the same class. The previous-frame scaling code also still assigns F_Scaled_prev through the long hard_link/write chain, which should follow the write-access style used elsewhere in the form. The goal is one consistent class that compiles and behaves exactly as before.

This common-extension part of Methods_C_Main_plasma_tides declares `new public C_Main_plasma_tides THIS`, casting `Object.obj`. Another part of the same class declares its own typed THIS, cast from hard_THIS. That part is now partial and has its THIS behind `#if PIECE_COPY_OF_THIS`, so it is not compiled unless that symbol is defined. Two THIS members in one partial class are a duplicate definition. So I'm disabling the one here by commenting it out rather than deleting it, which keeps the old form visible. The typed THIS that everything relies on then has to come from somewhere else, probably the main partial piece. I still need to check where it is declared and that it returns the same C_Main_plasma_tides object, because otherwise THIS.hard_link resolves against the base type.

The previous-frame rebuild passes `ref THIS.hard_link.get().write.F_Scaled_prev` to `AL4_object.Object_assign_hard` twice. The first call resets the field to the none bitmap; the second sets it to a new 32-bit bitmap sized from F_Scaled_image. Other handlers in the form are moving the same kind of ref target to a `THIS.Write` accessor, for example F_mouse_down0, F_offset0 and F_shift0. I'm doing the same here so ref assignments go through one route. Plain field writes such as F_Alpha_scaled_prev and F_Index_scaled_prev keep the `hard_link.get().write` form for now. The following `Ref_dec_hard` still reads through hard_link, so I need to confirm that both paths point at the same instance.

A test should pin down the behaviour. With zero alpha, or a current index of 0 (which makes F_Index_scaled_prev negative), F_Scaled_prev must end up as the none bitmap. Otherwise it must be a fresh bitmap whose width and height match F_Scaled_image. The reference count also needs a check: after the decrement it should be no higher than before this change.